Round-tripping a fractional peak such as 100.7 through EncryptTMIS and DecryptTMIS, or EncryptRMIS and DecryptRMIS, comes back as -1, as if the sequence were invalid. Whole numbers work. Fractional peaks should decode to their value, and the tests should cover both pairs.

The decrypt routines rebuild a value from the parsed fields and compare it with `d` using exact `!=`. The stored data segment keeps only about 15 significant digits. For whole-number peaks the recomputation happens to land exactly, but for a value like 100.7 it differs in the last bits, so a sequence we produced ourselves is rejected. The decrypt side will replace the exact comparison with a relative tolerance on `d * d`. Loosening it only enough to absorb 15-digit rounding leaves the existing rejections in place.

In this test file I add one round-trip assertion to each existing test, encrypting 3.3, 2.2, 1.1 with 100.7 and decrypting with the matching key. Because the decoded value may carry rounding noise, I compare to 9 decimal places rather than exactly. I keep the existing assertions unchanged: the wrong key, the short key and the altered RMIS sequence must still return -1. That shows the tolerance did not open the check to bad input.